The monitoring service and its plugins write to the Windows event log with bare numeric event IDs (0, 1, 2, 3 and so on) scattered through the registry loaders, plugin loader, filters and alert methods. Nothing says what each number means, the same meaning is retyped by hand in many places, and a plugin author has no shared reference for which ID to use. I want every event ID to come from one named, shared definition that the service and plugins both use. The numbers operators already filter on must stay exactly the same.

Right now every EventLog.WriteEntry call passes a literal integer as the event ID. Registry-open failures use 0, caught exceptions use 1, "no arguments" or empty-list conditions use 2, the startup configuration summary uses 3, detected and passed-through events use 4 and 5, plugin-folder messages use 6, per-DLL plugin loads use 7, a missing target event log uses 10, and the SMTP certificate failure uses 11. The AlertToXML plugin uses 8 for its own registry-open error and 1 for exceptions. The meaning of each number lives only in my head and in how consistently each call site was copied.

This is a maintenance problem, not a behaviour bug. If someone adds a new message and picks the wrong number, or a plugin author guesses, the event log becomes harder to filter. There is also no single place that lists which IDs are in use. I plan to bring these meanings together into an EventLogIdEnum and cast each member to int at the call site, because WriteEntry takes an int event ID.

The main constraint is that the numbers must not change. Administrators probably have event-log filters or monitoring rules keyed on these IDs, so each enum member needs an explicit value that matches today's literal: RegistryReadError 0, ReadException 1, NoArgsList 2, StartMessage 3, DetectEventLog 4, DetectEventLogThrough 5, PluginLoad 6, PluginLoadFromDLL 7, PluginLoadErrorRegidstry 8, NotFoundEventLog 10, CertificationError 11. I'll write every value out instead of relying on implicit numbering, since 9 is unused and implicit numbering would quietly shift 10 and 11. Simple named int constants would also work. An enum groups them better and matches the existing EventFilterEnum and AlertMethodEnum style.

Where the enum lives matters. The plugin project has to reference it, so it cannot sit only inside the service assembly. It probably belongs in the same shared assembly as IAlertMethodImpl and IEventFilterImpl, and I need to check that the plugin project references it and has the right using directive. The plugin's member name PluginLoadErrorRegidstry has an odd spelling. I'll keep whatever name the shared definition actually declares so that both sides compile.

I'll keep each call site's semantics as they are. I only replace the literal with the member that carries the same number. The plugin-folder case still reports both the informational load message and the "not a folder" error under PluginLoad, exactly as it does now. EventLog_EntryWritten assigns logId instead of calling WriteEntry directly, so it needs the same cast there. The simple filter, SMTP and IPMsg loaders each repeat the registry-error, exception and no-args pattern, and all of them move to the named members.

A test should fix the numeric value of every enum member to the literal it replaces, so a future reorder or insertion fails loudly instead of silently renumbering the log. Beyond that, I'll build both the service and the AlertToXML plugin to confirm that the enum is visible to both. I'll also search the whole project for any remaining WriteEntry call with a raw integer ID that I might have missed outside this file.